When an incoming chat message contains the word "conflict" (for example "No conflict with Friday's meeting"), the client treats it as a session-replaced error and stops reconnecting after a later disconnect. That leaves the user offline for no reason. Only a real server conflict stream error should stop reconnection, and this needs a regression test.

In the message centre, _xmppConnectionManage_OnSocketDataReceived decodes every raw socket chunk with Encoding.Default and sets _conflict whenever the text contains "conflict". DoReconnection then stops retrying, and only a later login clears the flag. Any chat body that contains the word is part of that raw stream, so one ordinary message is enough to disable reconnection for the session. The real stream error arrives as a conflict element, so I am narrowing the match to "<conflict". In a message body a literal "<" is escaped, which keeps text from triggering the check. Parsing the XML properly would be stricter, but the handler only sees raw byte chunks, so a substring check on the element opener is the smallest fix. I am also updating the comment to say it matches the element.

For the test, I log in two centres and have the peer send a chat message containing "conflict". I wait until MessageDisplayed fires once, so I know the message actually went through this handler. Then I kick the user on the server and wait for the online counter to reach 2. That proves the client reconnected, and IsOnline should be true.